The My extension module still has loose ends. The Application and Computer properties trip the code-analysis rule for uncalled private code. Computer has no documentation, and Application's summary never says what it returns. MyWindows also has the compiler generate a default-instance property for every Window in the project, which the project does not want. The module should build and analyse cleanly and explain itself.

Application casts System.Windows.Application.Current to the project's Application type. So it gives Nothing when no WPF application runs and throws InvalidCastException for a foreign type, yet its summary opens with those cases and never says what it returns. Computer hands back s_Computer.GetInstance() from a ThreadSafeObjectProvider, so each thread builds its own Computer on first use, and nothing says so. Both are Friend properties that the project may never call, so CA1811 flags them. I'd rather suppress the rule on each property than delete them, because they are part of the My surface and callers can reach them at any time. I'll also add the missing summaries and a one-line note on the per-thread creation.

MyWindows carries a MyGroupCollection attribute naming System.Windows.Window, Create__Instance__, Dispose__Instance__ and a default-instance path. That attribute makes the compiler synthesize one My.Windows property per Window subclass. Dropping it stops that generation; the class and its ThreadStatic table comment stay. I still need to look for any code that reaches a window through My.Windows, because that code would stop compiling. A test should pin down that Application returns Nothing with no app running and that Computer returns the same instance on repeated calls from one thread.